The menu posts the stored high score to the leaderboard right after asking the player to sign in, before the sign-in result is known. If the player isn't signed in, the report fails. The score should only be reported once sign-in has succeeded.

Right now the menu's startup code calls Social.localUser.Authenticate with an empty callback. It then immediately reads getScore() and calls Social.ReportScore to "YOUR_LEADERBOARD_ID" without waiting. So every load of the menu fires a report, even when the user never signs in. I'll move the score read and the report inside the Authenticate callback and return early when success is false. Because the ReportScore callback already uses the parameter name success, it would shadow the outer one, so I'll rename it to reported.

The menu test currently expects "[social] ReportScore 0 to YOUR_LEADERBOARD_ID" after a plain menu load. That expectation has to flip: with the default unauthenticated mock, no ReportScore should be logged. The test should then set Social.localUser.authenticated to true, reload "ARMenu", wait two frames, and assert the report of 0 appears. The mock probably decides success from that authenticated field, which I still need to confirm.